CameraFollow no longer compiles: the two calls that check whether the camera has reached its focus target no longer resolve cleanly with a 3D position as the second argument. The build needs to work again while the focus-complete check keeps comparing positions in the 2D plane.

While isSee is set, CameraFollow checks each frame whether the camera has arrived at its target by calling MathTool.toPosLTDic. The first argument is already flattened with MathTool.toVector2. The second is passed raw: m_target.position in one branch and playerPos, the result of AdjustPos, in the other. Both are probably Vector3. Because Vector2 and Vector3 convert implicitly in both directions, the compiler probably cannot pick a toPosLTDic overload now, or no longer accepts the mixed call. The other compile fixes being made alongside this one point the same way.

I'll cast the second argument to Vector2 explicitly at both call sites. That keeps the comparison purely in x/y, matching the flattened camera position. This matters because the camera's z always differs from the target's, and a 3D distance would never fall within 0.1f.

I'd rather not route the call through toVector2 as well, since a cast is enough to resolve the call. I'll leave toPosLTDic itself alone, because other callers may rely on its signature.

A test should pin down two things. First, _onFocusComplete fires and isSee clears once the camera is within 0.1f of the target in x/y, whatever the z values are. Second, it does not fire while the camera is still farther away than that.